The course catalog panel only follows the current e-book when the book is opened by clicking it in the resource list; other ways of loading a book leave the catalog stale. Also, a file that finishes downloading is placed on the page differently from the same file opened from the list, so cards (.scard) may not open properly after download. Both paths should behave the same.

Right now the item-open handler calls OpenBook and then, if book is not null, calls resourcePanel.EbookCourseCatalogSynchTrigger.SetCourseCatalog(book, null). That sync lives only in the caller, so any other route that assigns the book skips it. The method that assigns book already updates BookMenu.BookCode and resourcePanel.BookTitle before OpenPage(0), so I'll move the SetCourseCatalog call there, next to those updates and before the first page opens. The null guard goes away: that method already dereferences book.IndexInfo right after assigning book, so it assumes a non-null value anyway.

On download completion the code calls AddWidget directly, with a widget type looked up from the file extension. The list handler instead uses OpenFile, which, as the comment there says, turns a card package into an UnknownCard widget that CardReader reads. I'll make the completion path call OpenFile(completed.IsoPath) as well, keeping the IsoPath empty check. I should still look at OpenFile to confirm it covers the plain extension-based cases that AddWidget handled. Tests should cover two things. First, loading a book by any route updates the catalog. Second, a downloaded .scard produces the same widget as opening that file from the list.